The `Parser` method, which expands `#(code)` references into the text of the matching data row, is hard to read. Its locals have meaningless names such as `flag`, `flag2`, `num`, `num2` and `c2`, so it is not obvious which index marks the opening parenthesis, which marks the closing one, or what each boolean tracks. I want the method to read clearly enough to review and maintain with confidence. Its output must stay exactly the same for every input, including `##` escapes, unresolved references and malformed input with missing parentheses.

`Parser` first scans `value` for any '#' and returns the string unchanged if there is none, so no `StringBuilder` is allocated. Otherwise it walks the string a second time. A doubled "##" emits a single '#' and skips ahead. Any other '#' starts a reference: one index advances to the next '(' and a second advances from just past it to the next ')'. If a ')' is found and the text between parses as an int, `SfRsdData<T>.GetAt` is asked for that row, and a non-null row's `ToString()` is appended. If the reference is not resolved, the substring from the '#' through `Math.Min(close, length - 1)` is copied verbatim. Either way the loop index jumps to the closing position. The logic is fine. The problem is purely that `flag`, `flag2`, `num`, `num2`, `c2` and `sfRsdData` hide what each value means.

I will only rename: `hasHash`, `open`, `close`, `resolved`, `row`, and a plain `c` in both loops. Each `c` is declared inside its own `for` body, so reusing the name does not clash. I could restructure with `IndexOf` or a regex, but the bounds here are subtle and I don't want to risk a behaviour change. When no '(' exists, `open` ends at `length` and `close` at `length + 1`, and the `Math.Min` clamp then copies to the end of the string. A name-only change keeps all of that intact. One compromise remains: `open` also holds the index checked for the second '#' of an escape, which is slightly loose but avoids adding another variable.

A test should pin behaviour parity. The cases are:
- input with no '#' comes back as the same string;
- "##" yields '#';
- a valid numeric code with an existing row expands;
- a valid code whose lookup returns null, and a non-numeric code, are copied through the ')';
- a '#' with no '(' or no ')' copies the rest of the string verbatim.